In BodyThree's EffectFunc, the local names don't say what they hold. The three-slot array is called `ffs` and the draw out-variable is called `play`. Rename them to describe their contents so the effect is easier to read and maintain. Behaviour must stay exactly the same.

Today EffectFunc allocates a three-element nullable ICardData array named `ffs`. It loops three times, calling TryDraw on player one and storing each success in its slot, so a failed draw leaves that slot null. It passes the array to AddToHand. It then copies the ref `state` into `current` so the lambda can read it, and adds UI cards built at `current.Deck.Top`. The names `ffs` and `play` hide this. The array is simply the cards drawn this turn, and `play` is not a played card but the one just drawn. I'll rename them to `drawn` and `card`, matching the descriptive renames elsewhere, such as `card` in PlayerManager's refill loop.

This is purely a rename. The `current` copy must stay, because a ref parameter cannot be captured in a lambda. The null-slot behaviour and the Select over every slot are unchanged. Nothing outside the method refers to these locals. A test would only confirm that three draws still reach both the logic hand and the UI hand.